The draggable car sprite's edge behaviour is pinned down inconsistently. A touch near the bottom expects a position that ignores the half-height offset, and some cases use touches that cannot happen on the 800x480 screen. The sprite should always sit half its height above the touch, with the whole 30x60 sprite kept on screen.

The rule for DraggableSpriteFollowsTheTouchOnScreen is that the sprite's centre goes half its height above the touch: 30 units for the 60-high car, so a touch at y 200 gives 230. The current cases break that rule. A touch at y 10 expects 30, where the offset gives 40, and 40 already keeps the sprite on screen. One other case tests the clamps with a touch off the 800x480 design resolution, x 900. A real touch cannot produce that, so it says little about how dragging behaves.

I want each case to be a point that can really be touched, and to cover every bound once. A touch at x 790 clamps to 785 and one at x 10 to 15, so the half-width stays on screen at both sides. A touch at y 440 would put the centre at 470, so it clamps to 450. A touch at y 10 keeps the plain offset, 40. The placement code probably needs a look to confirm it clamps the centre to exactly these bounds, with the clamps applied after the offset.